Telemetry read from the FG-to-GW stream is parsed one Read call at a time, but TCP does not preserve record boundaries. Records can arrive split across two reads, or several can arrive in one read. Both cases mis-parse or drop position/attitude data. Each newline-terminated record should be parsed exactly once and whole, no matter how the bytes arrive.

Right now the loop in Run reads up to 1024 bytes from stream_FGtoGW() into a buffer and decodes them as ASCII. It splits the whole chunk on tab and newline and hands the result to data.Read. The comment says Data.Read expects at least six fields in the order lat, lon, alt, roll, pitch, yaw. So if a read ends mid-record, Data.Read gets a truncated array. If a read holds two records, their fields run together and everything after the first six is probably ignored. The real problem is treating a stream read as a message.

I'll keep a string field, pendingTelemetry, on the instance so partial data survives between calls. Each read gets appended to it. Then, while it contains a '\n', I cut off the prefix up to and including that newline and pass it through the same Split and data.Read path. That keeps Data.Read unchanged. Bytes after the last newline stay buffered. An alternative would be wrapping the stream in a StreamReader with ReadLine, but that changes how the connection object is used elsewhere, which I'd need to check. A test should feed a record split across reads, plus two records in one read, and confirm each is parsed once with correct fields.